The AI management module can register MCP servers but has no notion of workspaces. We need workspaces: user-created plus host-configured system ones. Each should be able to connect to MCP servers with chosen tools, so applications can group their AI configuration per workspace.

Right now AIManagementStore is a singleton-style in-memory holder with a single ConcurrentDictionary of McpServerDetailDto keyed by Guid, and the app services read and write through it. Workspaces need the same kind of storage. So I'm adding a Workspaces dictionary keyed by workspace id, beside McpServers. I'm keeping the workspace-to-MCP-server links in their own dictionary keyed by connection id rather than nesting them in WorkspaceDetailDto. Connections carry their own Id, WorkspaceId, McpServerId, enabled flag and tool names, and can be added, updated and removed independently. A flat map also lets me look up or clean up connections when an MCP server goes away without walking every workspace.

The workspace app service seeds system workspaces into this store from its constructor, locking on the store. Seeding has to be idempotent by name, because a new service instance shouldn't duplicate entries in the shared store. Tests should pin that down: seeding twice keeps one system workspace per configured name. Removing a workspace should probably also drop its connections from WorkspaceMcpServers; that still needs a look. Reads hand out mapper copies, so callers can't mutate stored entries.